Two floor-drawing workflows lose work today. First, editing a floor in place through the host's reference edit damages the floor. When the edit is saved back, the floor's walls can come back with their wall gaps closed and their doors gone. Second, a project that is set up during the current session is not watched until the host is opened again. Floor drawings changed and then switched away from are not auto-saved, and the host does not reload their xrefs. Both cases should behave as they already do for a project loaded from disk, so that floors stay intact and current.

The wall-healing pass in Process runs whenever the reactor is dirty or removals are pending. During an in-place reference edit, the walls being edited sit in the host's database, but their opening records stay in the xref's own file. A heal run at that moment cannot find the openings. So it closes the gaps and treats the door symbols as orphans, and that damage goes back to the floor file when the edit is saved. My fix is to make Process return early while ProjectEdit.InRefEdit() is true. I would rather do this than teach the heal to look up records across into the xref, which would be far more invasive. Nothing is lost by waiting: any pending deletes stay queued and can run once the edit is closed. I still need to confirm that something triggers a pass after the refedit ends.

For the second bug, the project watcher probably takes on a host's members only when the host is opened. So a manifest written by the manifest Save method during the session never reaches it. I'll have Save call ProjectWatcher.NotifyManifestChanged() after it writes the NOD and, if there is a path, the sidecar. That keeps the trigger in the one place every manifest write goes through. Because a failed file write throws before that call, the watcher is never told about a manifest whose file write failed.

I'll write two tests. The first draws a wall with two doors on Tower-L1, double-clicks into the floor, adds a line, and escapes. It should check that the floor file afterwards holds exactly the entities it had before plus one Line, including both OPSYM-marked block references. The second sets up a two-floor host, opens the floor, draws a wall, and switches back. The output should say "[project] auto-saved Tower-L1.dwg." and "1 xref(s) reloaded".